In the in-game pause menu of a match, the ESTRATEGIA and OPCIONES buttons do nothing useful. The player should be able to open the strategy screen and the options screen from the pause. Leaving either one with its exit button (TERMINAR for strategy, ATRAS for options) should return to the pause menu, with the match still paused. Option changes made from the pause, such as camera inversion, must be saved and stay in effect after play resumes. Today the player has to leave the match to change tactics or settings. That loses the match in progress.

Today the button dispatcher in GameControl handles the pause menu's options button, JUGAR, REINICIAR PARTIDO and SALIR DEL PARTIDO, plus the two confirm/cancel pairs. It has no branch for BUTTON_ID_INGAME_MENU_ESTRATEGIA or BUTTON_ID_INGAME_MENU_OPCIONES, so pressing either button has no effect. The strategy menu's TERMINAR handler, on_strategy_menu_terminar, destroys the menu and only rebuilds something when the phase is MATCH_PHASE_PREGAME. If the player reached strategy while the match was running, they would land on an empty screen. The config options menu's back button is wired to return to the pregame menu.

For strategy, I destroy the pause menu and call createStrategyMenu. Then I extend on_strategy_menu_terminar so that during MATCH_PHASE_INGAME it calls createIngameOptionsMenu. Using the phase works because the pause only exists in-game. The existing pregame branch stays as it is, and the half-time case still falls through to no rebuild, as before. For options, I can't reuse the pregame ATRAS id, because that path recreates the pregame menu. The options menu already takes a configurable back id through OptionsMenu_MasterMenuHandler.setBackButtonId. So I give it a new BUTTON_ID_MENU_INGAME_OPCIONES_ATRAS. Its handler mirrors the pregame one: destroy the options menu, saveConfigOptions, and then recreate the pause menu instead of the pregame menu. This is cleaner than branching inside the shared ATRAS handler on match phase, and it keeps the save step identical. The new constant still has to be declared with the other button ids, probably in another part of the partial class.

I never touch the pause handler or time scale, so the match should stay paused throughout. Tests must confirm that. The strategy menu has its own REINICIAR button. A test that checks whether the pause menu is back therefore cannot look for "REINICIAR" and has to identify the pause menu some other way, such as by its button id. On a fresh profile a first-time help overlay appears over strategy and must be dismissed first.

The tests should cover two cases. First, pause, open OPCIONES, toggle camera inversion, and press ATRAS. Check that the pause menu is back, the game is still paused with timeScale 0, and the inverted value is saved in the focus-mode pref and survives JUGAR. Second, pause, open ESTRATEGIA, and press TERMINAR. Check that the pause menu is back, the phase is still in-game, and no exceptions occurred.